When a user types text that isn't a valid integer into a field bound through this offset converter, the bound value is silently overwritten with the negative of the offset. Invalid input should be rejected instead, leaving the source value unchanged, so a typo cannot corrupt stored data.

ConvertBack returns null for empty or null text. Otherwise it calls int.TryParse with NumberStyles.Any and the culture, ignores the result, and returns valueInt - Offset. On a failed parse valueInt is 0, so typing something like "abc" pushes -Offset into the source. The existing comment even admits this. The cause is simply that the TryParse result is ignored.

In WPF, a converter returning DependencyProperty.UnsetValue from ConvertBack means no value is produced, and the binding does not write to the source. So on a failed parse I return that, which needs a using for System.Windows. Throwing would work less cleanly, and returning null would write null. Empty text still returns null, and valid numbers still subtract Offset. A test should check that unparseable text yields UnsetValue and that "5" yields 5 - Offset.